Customer rows in the UWP app should be coloured by the same synchronization states that the rest of the app uses. The customer colour converter still switches on an older set of state names, so it cannot follow what the app now reports. Customers should show green when synced, yellow while sent and in progress, and grey otherwise.

CustomerSyncStateToColorConverter switches on Unknown (white), Synchronized (light green), InProgress (yellow) and SynchronizationFailed (orange-red), with light grey as the default. Other converters, the shopping-cart style selector and the holiday PDF service each use their own member names for the same states. I am moving all of them onto one vocabulary: Ok, Inserted, Updated, Pending, DeleteAfterOk and DeleteAfterUpdate. This converter has to follow. Synchronized maps to Ok and keeps the green 108,255,120. InProgress maps to Pending and keeps the yellow 255,222,63.

Unknown and SynchronizationFailed have no counterpart in the new set, so I drop those cases rather than force them onto Inserted. SyncStateToColorConverter does give Inserted orange-red, but the customer view has never told unsent changes apart. Because of this, Inserted, Updated and both delete states now fall to the grey default, and no customer shows white or orange-red any more. I update the summary comment to match. The holiday service, selector and other converters change with this. A test should check every enum value: Ok gives green, Pending gives yellow, and every other value gives 200,200,200.